Yearly report schedules pick the wrong first run when the start date falls in the target month but after the scheduled day. For example, a schedule that runs on a given day in March and is created later in that March gets a first activation that is already in the past. The first run should move to the following year, both for fixed-day rules and for nth-weekday rules. Both the report viewer and the database utility should agree on this.

With no previous run, both yearly rules start from startDate.GetStartOfYear() and add a year only when startDate.Month is greater than (int)Month. A start inside the target month therefore keeps the current year, even when the chosen day has already passed. The old comment on the fixed-day rule even describes this. The result is a first activation date earlier than the start date. I'll widen the condition so that when the months are equal it also compares startDate.Day against the target day. For the fixed-day rule the target day is DayNumber. For the nth-weekday rule it is DateTimeHelper.GetActiveDayNumberInMonth(startDate, WeekNumber, ActiveDay), which gives that year's actual day. I'm keeping the check inside the existing year-selection step instead of reworking how nextOccur is built afterwards, so the later month and day placement stays untouched.

The comparison is strictly greater than, so starting on the scheduled day itself still schedules this year. The DbUtility copies of these rules have the same month-only check and need the same fix, along with the doc comments. Tests should cover a start before the day, on the day, and after the day within the target month, for both rule types.